There is no test yet for the guild practice ranking and its prize list. The new test lives in another test class but needs a hero who leads a guild, then must tear that guild down afterwards. Today that setup and teardown exist only privately inside SummonMountainTests. The test should reuse them rather than copy them.

In SummonMountainTests, Guild(server) presses 门派 and fills in the guild create window. The server then keeps the guild with the hero as its leader, and the helper returns the opened GuildMainWindow. LeaveGuild(server) clears the hero's Guild on the server, sends 22/26, and waits until GuildInfoData's ID is null. Both helpers are private static, so the new practice-ranking test in another class cannot call them. That test needs the guild's ID for its fake rank rows and must leave no guild behind.

I could copy both bodies into the new class. But the create flow and its server replies would then live in two places and could drift apart. Making both methods internal keeps one copy, and nothing else about them changes. The new test calls SummonMountainTests.Guild to enter the guild and SummonMountainTests.LeaveGuild at the end, so the next test starts without a guild. That test should check the ranking rows, the hero's own rank row, and the 2=2 prize band.